The marketplace package manifest code no longer builds against the current file system API or the current home of the manifest signing helpers. The file reads now take an additional argument, the result codes have been renamed, and the signing and verification routines have moved out of their old class. The code should compile again and behave exactly as it does now when it loads a manifest (including the manual fallback load and missing-manifest handling), reads the PEM file, signs a manifest and verifies a signature. Without this, package export and import cannot be built.

The manifest code reads the manifest with FileSystem.ReadXML(path, callback).wait(), passing only the path and a callback. It does this in two places: once for the normal load and once, nested inside another asynchronous call, for the manual fallback load. That nested load also sets m_allowInvalidGmxMd5 so that gmx md5 mismatches caused by migration are accepted. The result is compared against FileError.Success. The PEM text is read with FileSystem.ReadText(path, callback).wait(). Signing and verifying go through MarketplaceSigning.SignRSA_SHA1 and MarketplaceSigning.VerifySignature. The file API now expects a user-data argument after the callback, its success value is FileError.OK, and the signing helpers live under ProjectTool.Commands.Signing.SigningCommands.Manifest. None of these calls resolve any more.

I could keep the old call shapes working by adding two-argument overloads or a forwarding MarketplaceSigning class. Other callers, such as the package exporter, are already moving to FileError.OK and the extended argument lists, though, so a shim would only keep two spellings alive. I will update every call site in this file. None of the callbacks use user data, so each one passes null. The outer asynchronous call that wraps the fallback load gets the same treatment, not only the inner ReadXML. Every comparison becomes FileError.OK, and the polarity of each check stays as it is. A failed load still logs "Error reading manifest file", and _bAllowMissingManifest still decides the outcome. The m_pemText null check after ReadText stays unchanged. The signing call keeps its out pemPublicKey and its empty-signature error path, "Marketplace_Package_SigningError".

The exporter now calls CreateManifest with an extra trailing argument, so that method's parameter list probably needs a look to make sure it matches. Tests should cover these cases: a valid manifest loads; a missing manifest is tolerated only when it is allowed; the manual fallback load sets the invalid-md5 allowance; and a manifest signed with a PEM file verifies against the returned public key, while a tampered md5 list fails verification.